When a saved report entry has a value containing '|', reading it back produces more fields than the table has columns, and the load probably fails outright. Loading should always succeed, with a '|' in the last column's value kept intact.

Right now each decrypted entry is split on every '|' and the whole array goes to result.Rows.Add. The writer joins row.ItemArray with '|' and does not escape anything. So a value that itself contains '|' produces extra pieces on read. If there are more pieces than columns, DataTable probably rejects the row because the input array is longer than the column count, and the whole load breaks. Escaping on write would change the stored format and break entries already saved. Instead I cap the split at result.Columns.Count pieces. That way any surplus stays joined in the last column, and Rows.Add never gets too many values.

Edge cases: a failed decrypt still yields one empty piece, so the row still gets only an empty ID. Entries with fewer fields still fill the leading columns as before. A '|' inside the last column's value now survives a round trip unchanged. A '|' in an earlier column still shifts the later fields, so I update the writer's comment to say that instead of claiming it splits into extra fields. A test should round-trip a row with '|' in the last column and expect it unchanged. It should also load an entry with '|' in an earlier column without an exception, with the remainder in the last column.